The ZeroMQ connector code has accumulated small bits of clutter that make it harder to read. There is a static field that is filled in but never used, a misspelled local flag (`responsed`), and single-use temporaries that add nothing. I want this tidied up with no change in behaviour, so the command-handling and send/receive paths read cleanly and are easier to maintain.

In the receiver, the static constructor fills `_objParams` with an array holding `typeof(object)`, and I find no use of it in this file. I still need a project-wide search before I delete it. `HandleCommand` tracks whether it has already answered through a flag named `responsed`. The catch-all handler reads that flag so it sends `SendEmptyResponse(ex)` only when no reply has gone out yet. I rename it to `responded`, and that touches the declaration, the assignment after `SendEmptyResponse(e)`, and the check in the `catch (Exception ex)` block. In the async branch, the `opt` tuple exists only to be passed to `Task.Factory.StartNew` as state. I build it inline in the call, which keeps the state-object overload, and `HandleFault(ErrorReceived)` stays in place.

The same pass applies to the sibling files. I inline `count` in the retry call to `GetSocket`, and I inline `type` where the command is serialized. I drop a `using` of the namespace the file already declares. I rename the `out` variable in `Recv` to `size` so it says what it holds. None of this should change runtime behaviour. The existing tests are enough if they cover the async and sync command paths, the error response when a command fails, and socket retry.